Many of the wrapper methods in the AxBralaTia ActiveX host class follow the same pattern: they check that the control is ready, call the matching method on the underlying `ocx`, store the value in a local variable named `result`, and return that variable on the next line. The temporary adds nothing and makes these wrappers longer and noisier to read than they need to be. I want each of these value-returning wrappers to return the control's result directly. Behaviour must not change, and the existing explanatory comments should stay where they are.

Right now the value-returning wrappers, such as `GetMapLocation`, `StartStreamingToProcessorCallback`, `DoDBExport`, `GetCurrentFrame`, `AddLayoutItem` and `GetViewportTime`, all have the same shape. They throw `AxHost.InvalidActiveXStateException` when the control isn't ready. Otherwise they call the same-named method on `ocx`, store its return value in a typed local `result` and return it. The types vary: string, int, uint, ulong, long and byte[]. In every case the local has exactly the wrapper's return type and is never touched between assignment and return. Nothing is wrong functionally. The temporary is pure ceremony, and across dozens of methods it adds up.

The plan is to fold each assignment and return into a single `return ocx.X(...)`. Because the local's declared type matches both the `ocx` call's return type and the method's return type, no conversion is involved and nothing changes. I'll keep the state check and exception untouched. I'll also keep the comments above the calls, for example the notes about a null string being passed through as is, about pairing the 32-bit and 64-bit stream ids with their stop methods, and about argument order in `DoDBExport`. Those comments describe the returned value or the call, and they stay just as true when they sit above a direct return.

Another route is to turn these into expression-bodied members. I'm not doing that, because each method still needs the guard clause that throws when `ocx` isn't ready, so a block body remains. I also considered one generic helper that wraps the check and the call. That would change how the exception names are passed and how stack traces look, which is far more than this cleanup needs.

Some cases need care. `GetCurrentFrame`, `GetCurrentFrameFromSource` and `GetSnapShot` take `out width, out height`. Returning the call directly still assigns the out parameters before the method exits, so callers see the same values. `DoDBExport` and `DoAudioExport` have long argument lists spread over two lines. There the continuation line stays as it is and only the first line changes from the declaration to `return`. I should keep the argument order exactly as it is now, since the comment warns that a swap wouldn't be caught by the compiler. Whatever whitespace quirks exist inside those argument lists, such as the space before a comma, I'll leave alone rather than mix formatting edits into this. Null returns, like the string from `GetMapLocation`, still go straight through.

Nothing outside these methods needs to change. Void wrappers don't use a temporary and stay as they are. The indentation in the file mixes tabs and spaces. I'll keep each method's existing leading whitespace and not normalise it here.

For tests, the useful check is that behaviour holds with a stub `ocx`. Each wrapper should return the stub's value unchanged, including null for string results, and pass its arguments through in the same order. The out-parameter wrappers should still fill `width` and `height`. Calling any wrapper while the control isn't created should still throw `InvalidActiveXStateException` with the same method name and invoke kind. If such a harness is too costly for an ActiveX host, a clean compile plus reviewing that every converted method has the same return type as its former local probably suffices, given how mechanical the change is.